The browse dialog code that rebuilds `NodeDescriptors` from the chosen node elements needs to compile cleanly again. It should always use the node-element form of the `UANodeDescriptor` constructor. That way, when the dialog is shown a second time, it preselects exactly the nodes the user picked before. Unused namespace imports in the file should also go.

When the dialog commits, the code copies the chosen elements into `NodeElements`. It then builds `NodeDescriptors` by passing each `nodeElement` straight to `new UANodeDescriptor(...)`. The element's static type probably matches more than one constructor overload, so the compiler either reports an ambiguity or can pick an overload we don't intend. Casting each element to `IUANodeElement` names the overload that derives the descriptor from the element itself. That matches the intent stated in the comment there: showing the dialog again preselects the same nodes.

I'd rather not touch `UANodeDescriptor`'s overload set, since it is shared API and changing it affects other callers. The cast keeps the fix local to this file. While here, I also drop the `BriviNex.BaseLib.Browsing.Core` and `BriviNex.BaseLib.Logic` imports, which the file probably no longer needs. I still need to confirm nothing else in the file depends on them.

A test should commit a selection of several nodes and check that `NodeDescriptors` has one entry per element. It should then reopen the dialog and confirm the same nodes come back preselected.